AddTransfer puts names into the wrong fields of the transfer step. A transfer to a Node writes the name as an external node name. Transfers to a Station, ParentExternalNode, Container, OutboundLink, AssociatedObject or FreeSpace get no names, or get them in the wrong fields. An EndOfLink source is not treated as the case that stops before the target is set. Every source and destination kind should fill exactly the fields that match its own name, so that the models we build are configured correctly.

AddTransfer always writes transferFrom.ToString() into the from-type. It returns early only when the source is TransferFromType.Parent. Otherwise it writes the to-type and switches on transferTo. The case labels are Connector, Link, Node, ObjectOrPropertyIndex, Activity, Element and Map. They do not match the fields each branch fills: the Node branch fills GetExternalNodeName, the Connector branch fills GetNodeName, and Link fills GetStationName. The enum text in HXJ comes from ToString, so it is correct, but the field-selection logic is keyed to the wrong members. The doc comment describes the Parent source in the same mismatched way.

I will rekey each branch to the member whose meaning matches the field it already writes. Node goes with the node name, Station with the station name, ParentExternalNode with the external node name, and Container with the container name plus an optional flow regulator. OutboundLink and AssociatedObject each get only the optional flow regulator, and FreeSpace gets the facility name. The early return moves to EndOfLink, and the comment changes with it. The branch bodies and the whitespace guards stay as they are. This file is the only one that changes, so these members probably already exist on TransferFromType and TransferToType. I should still confirm that, and look at whether any of the old member names stay in use and now fall through the switch unhandled.

Tests should cover each destination and check that exactly the expected field is set and no other. They should check that an EndOfLink source sets only the from type. They should check that a whitespace or empty toName2 leaves the flow regulator name unset for Container, OutboundLink and AssociatedObject. They should also check that FreeSpace with a blank name leaves the facility name unset.